Clients never learn whether a chat room is public, because only the room's name and state reach them after a room change. Components also have to reach into the world's synchronization directly to publish changed properties. Clients should receive name, visibility and state together, and publishing updates should be simple.

Right now ChatRoom_Changed assigns ChatRoomNameServer and ChatRoomState through their setters and ignores the room's IsPublic flag. Elsewhere the component calls World.Synchronization?.RequestSynchronization() directly, or marks "Users" dirty by hand. Whether a plain setter assignment marks a property dirty probably depends on the PropertyChanged handling in the base class, and that still needs a look. I want two protected helpers on the base class. SendUpdates wraps the null-safe request. SetProperty assigns a property by name through reflection, which also reaches private setters, and by default marks it dirty with SetComponentPropertyDirty.

The reset to DisconnectedIdleRoom passes synchronize false, so that local state change is not queued. A misspelled name makes GetProperty return null and throws, so the string names have to match exactly. I will also add IsPublicRoom on the derived component. A test should check three things: a private-setter property is set and marked dirty, passing false leaves it unmarked, and after a room change the clients see name, visibility and state together.